Text typed into the customer-service question form should respect the field's length limit. Today the tests never check this. When a player keeps typing past the title field's 18-character maxChars, the title should stop at 18 characters, and the question sent should carry exactly that shortened title. Typing into the reply box of an answered question should also keep working once the dialog has opened.

Today the customer-service test types a short title ("卡住了") and a description, presses the submit button, and checks that one question appears under the account and that the title field then empties. Nothing shows that the title field's maxChars of 18 holds when text arrives through OnInput. Nothing shows that the stored title is the cut-down text rather than everything typed. I want to type a long continuation onto the existing title before submitting. Then I can assert that the first entry of web.Titles equals the combined text's Substring(0, 18). That checks both the cap and the append behaviour, because OnInput adds to what is already in the field. Computing the expected value from the full string, instead of hard-coding it, keeps the intent readable.

In the follow-up step, the ChatDialog's input probably only takes typing from its second frame after it opens, which is likely part of the same input rework. The chat tests elsewhere also wait two frames before typing. So I let Program.RunUntil(() => false, 2) pass before sending "还是不行". Without that wait, the typed reply could be dropped and the later Info() check would time out. The gray-button check stays ahead of the wait, so the empty-input state is still pinned.